Two UI tests in the POS test class finish a sale the same way. One is the YZ coupon card test and the other is the stored-value card test. Each pays the remaining amount in cash, confirms, waits for a new bill to open, closes the main window and runs the script. Each then checks the saved bill's status and its two pay lines. These blocks are copied almost word for word, with only the amounts, pay type and document number changed. I want one shared definition of this "pay the rest in cash and verify the saved pays" flow. That way new card tests can reuse it, and a fix only has to be made in one place.

Two card tests end their scripts the same way. In the first, the PosCardYZ window closes after adding the card. In the second, the PosCard window closes. After that, each test sets cbPayType to index 0, which is cash (现金). It calls AddPay on the pay window with the leftover amount, which is 209 in one test and 159 in the other, and clicks btOK. It then waits until pm().ItemId differs from the bill id, meaning the bill was saved and a fresh one opened. Last, it closes FormMain.Instance and calls RunMain. After the run, each test asserts that tmpretail.status is 2 and reads tmpretailpay ordered by paytypeid. It expects two rows: the cash amount on the first row, and the card's paytypeid, amount and docno on the second.

The only inputs that vary are the cash amount, the expected card pay type (5 or 6), the card amount (50 or 100) and the docno ("YZ5000" or "C0001"). So I'll pull out two static helpers. The first appends the cash-payment steps to a UiScript and runs it. The second checks the saved bill's pays. Each test keeps its own card-specific steps and its own assertions about messages, answer, offered price and the external side effects. Those differ between tests and don't belong in a shared helper.

The script-building helper needs the pay window, which the tests hold as a one-element PosPay array filled in by an earlier step. It also needs the main window, which they reach through pm(). I pass the array itself, not pay[0]. When the helper is called, the script hasn't run yet, so pay[0] is still unset and only the lambdas should dereference it. For the same reason I pass pm as a Func<PosMain>. For the bill id I pass a Func<int> and call it inside the wait condition, so the helper reads it when the condition runs, the same way the inline lambda read the local. Passing the current int value would probably also work if bill is fixed before the script starts, but keeping the read deferred matches the old behaviour in either case. Running RunMain inside the helper keeps the flow "finish and close" as one piece. The callers then go straight to their assertions.

The assert helper takes the bill id, cash amount, pay type, card amount and docno. Ordering by paytypeid puts cash first, since cash is pay type 0 if the ComboBox index matches the id. Then the card row comes second. That assumption is already baked into the current assertions, so I keep it unchanged rather than add a lookup by pay type. The helper asserts only the cash amount, not its pay type, exactly as the inline code did.

The expected messages array, the answer string and the offered value stay asserted in each test after the run, in the same order relative to the pay checks. The YZ request-path and coupon-status checks stay in their test, as do the defcard balance check and the finally block that resets it. No production code changes. I should still grep for other tests with the same inline pattern that could use these helpers. Replacing them isn't required for this change, though.

What must hold afterwards is that both tests pin down exactly what they did before. The bill is saved with status 2, there are exactly two pay rows, the cash row has the given amount, and the card row has the given pay type, amount and docno. Each helper gets an XML summary matching the neighbouring helpers' style.